Dropping a held piece of trash into a trash can can award the cleanup reward and play the confetti more than once. This happens when the item touches the can's trigger again, or touches another trash can, during the delay before it is destroyed. Each item should count exactly once.

Today `OnTriggerEnter` checks only that the other collider is tagged "TrashCan", that `trashCollectingScript` is not null, and that `trashCollectingScript.isHoldingTrash` is true. It then calls `callConfetti`, reports `CardenEarningEvents.WorldCompleted("cleanup", transform)`, and starts `destroyDelay`. The object lives on until that coroutine finishes, so a second trigger entry in that window passes the same checks. That entry could come from bouncing, several colliders on the can, or a second can. The reward and confetti fire again, and probably a second destroy coroutine starts too.

The fix is a private per-item flag, checked with the tag test and set only inside the branch that actually grants the reward. An item dropped while the collector is not holding trash can still count later. I set the flag before the confetti and earning calls, so a re-entrant trigger is blocked. Resetting or clearing `isHoldingTrash` from here would touch shared collector state, so I leave that alone. A test should enter the trigger twice before destruction and expect exactly one `WorldCompleted` call. It should also check that an entry while not holding trash does not block a later valid one.